The end-of-level score screen has two problems. The score rows start at the header margin, not the content margin below the header. The restart, resume and home buttons never appear, because their delay waits on game time, which the end-of-game slow motion stops. The buttons should appear a fixed amount of real time after the last row.

In the score coroutine, scoreTopContentMargin is read from hudScoreTopHeaderMargin, which looks like a copy-paste slip. The rows are therefore spaced from the header by the wrong setting. The fix is to read hudScoreTopContentMargin. The buttons' wait has a worse problem. hudScoreButtonsDelay is added to the WaitForSeconds after the tanks-destroyed row, so it runs on scaled time. Once the slow motion stops game time, that wait never ends, and showScoreButtons stays false. The test scene works around this by setting the delay to zero, and that workaround can now go.

I keep the short 0.15 s pause per row. After that row's block I add a single wait that polls Time.realtimeSinceStartup until hudScoreButtonsDelay has passed. WaitForSecondsRealtime would also work. The explicit loop makes the choice of clock obvious, and the comment explains why. Tests should check that the first row sits the content margin below the header. They should also check that the buttons are absent right after the rows and present after 4 s of real time, both on a win and on the death path without a tank.